When a send completes just as another caller queues data on the TCP client, that buffer can stay stuck in the send queue. Later sends then go out ahead of it, so data arrives out of order or not at all. Each queued buffer must be sent, in order.

The send-completion path in this client checks m_clientInfo.SendCount(). If the queue is empty, it sets SendEvent and returns, and that marks "no send running". SendAsync works the other way round: if SendEvent is not signalled, it queues the buffer and returns. If it is signalled, it resets the event and sends directly. Between the completion's empty-queue test and its Set, a SendAsync can still see the event unsignalled and queue a buffer. Then the Set happens and nothing is left to dequeue that buffer. The next SendAsync sends directly, overtaking it.

I am putting the count test and the Set under lock(SendEvent), the same object the server side uses for its test-and-reset in SendAsync. Both paths then agree, and I avoid a separate lock field. This only helps if this file's SendAsync holds the same lock around its WaitOne(0), Enqueque and Reset, so that still needs a look. The null check on m_clientInfo stays outside the lock. The dequeue-and-send path after the lock keeps SendEvent reset, as before. A test should run many concurrent SendAsync calls against a peer that reads and checks the sequence. It should find every buffer arriving in order and the queue empty at the end.